The optional parameter of LoadData is misspelled as isCheckLastOnt. Anyone reading the method or passing the argument by name runs into the typo. It should be spelled isCheckLastOne so the name clearly matches what it does, ticking only the last row.

LoadData takes a TreeNode and falls back to m_curNode when the node is null. Its optional boolean, isCheckLastOnt, picks between SelectLastOne after a search add and ticking every row on any other reload. The misspelling "Ont" hides the intent, and it clashes with the method it drives, SelectLastOne. I am renaming the parameter to isCheckLastOne and updating the one place the method body reads it. Behaviour stays the same because the default of false and the branch are unchanged.

The one real risk is callers that pass the argument by name, such as isCheckLastOnt: true. Those would stop compiling, so I need to search the project for that spelling. Positional callers are unaffected. No new test is needed beyond checking that the project still builds and that a search add still ticks and scrolls to only the newest row.